Some local variables in the PACU form code have names that mislead or say nothing. A thread is called myThread, and RemoveWarningMessage tracks its result in bTeamDeleted even though no team is deleted. Similar names elsewhere include ThreadName, O and tcpChimney. Readers should be able to tell what each variable holds from its name. Behaviour must not change.

In the constructor, a thread running PopulateAdapterList is created as myThread and started from the Load handler after CreateHandles. That name says nothing about the thread's work, so I'll call it populateAdapterList. In RemoveWarningMessage, the flag bTeamDeleted is set to true when a warning's ErrorCode equals the requested WarningMessage. Warnings that don't match are spliced back into the array, and the flag is the return value. So the flag actually means "the warning was removed", and the team wording is probably left over from copied code. I'll rename it bWarningRemoved.

These renames are local only. No signature, order, start timing or return value changes, and no caller should need to change. The same cleanup goes on in the other forms, where ThreadName, O and tcpChimney get clearer names and MclassName is dropped. There is nothing new for tests to check. The existing behaviour to keep is that RemoveWarningMessage returns true only when a matching code is present, and that the adapter list still populates on Load.